When a REST client sends a request with "cabecera": null or a null "detalles" list, deserialization fails inside the generated REST interface setters. A null for one of these members should simply be ignored, leaving the header and details as they are, so such requests no longer fail.

Right now the Cabecera setter assigns value.sdt to sdt.gxTpr_Cabecera without checking value. A JSON "cabecera": null therefore dereferences null and throws. The Detalles setter has the same problem: it calls value.LoadCollection on the collection that the sdt.gxTpr_Detalles getter creates if needed, and that call also throws when value is null. I want a null to mean "nothing sent". The alternative would be to treat null as "clear the header" or "reset the list". I'm not doing that. The collection setters are built to load into the existing collection rather than replace it, so skipping the call fits that design better.

The fix is a value != null guard before each assignment or LoadCollection call. The same pattern appears in many sibling REST interface classes, including the Cabecera/Detalle collection variants, so they all need the guard. Their comments that say a null throws also need updating. A test should deserialize a payload with explicit nulls for both members and check two things: no exception is raised, and the header and detail items keep their previous values.